When a test-driving command names an object that doesn't exist in the scene, the result is poor. The place, touch, click and tap commands fail with a bare null-reference error that doesn't say which name was wrong. The show command quietly returns the text "no object …" as though that were a normal result. Commands that get a missing object name should report it the same way everywhere, as an error that names the missing object. Then a typo in a script is caught at once and the cause is plain to see.

Right now `Find` returns the active match for a name, falls back to any match, and gives null when nothing matches. Most callers use the result straight away. `place` reads `body.transform`, `touch` calls `GetComponent<Collider2D>()` on it, `Click` calls `GetComponents<MonoBehaviour>()` and `Tap` calls `GetComponents<IPointerDownHandler>()`. So a wrong name ends in a NullReferenceException with no mention of the name. Only `show` checks for null, and it does so by calling `Find` twice and returning the string "no object " plus the name as an ordinary reply. That makes a missing object look like a successful show.

I don't want to add a null check to every caller. Instead I'll add a small helper, `Need(name)`, that calls `Find` and throws an ArgumentException with "no object " plus the name when it gets null. Each command that must have an object will use `Need`, and `show` collapses to `Show(Need(rest))`, which also drops the second lookup. I'll leave `Find` as it is, because some callers may still want to test for absence. The `GameObject.Find("trunk")` call in `touch` is Unity's own lookup, not ours, so I'll leave it alone. The `hit` command gets its objects in lines I'm not changing here. I still need to look at whether it should use `Need` too.

Throwing only helps if the command dispatcher turns exceptions into an error reply, so I need to check how exceptions out of the switch are handled. The same goes for anything that currently expects the "no object" string back from `show` as a normal result, which will probably need updating. Tests should cover several things. `show`, `place`, `touch`, `click` and `tap` with an unknown name should each fail with a message containing "no object" and the name. A name with spaces, through `NameAndNumbers`, should show up in full in that message. With valid names, each command should behave as before.